Member groups built from loaded data always show no exit date (Austritt), even when the membership has one. Anything that filters or reports on former members therefore sees every member as never having left. The exit date should be carried over like the entry and cancellation dates.

The DynGruppenMg constructor copies the membership values from the loaded row one by one: MandantID, MgID, Eintritt, Kündigungsdatum, Mitgliedschaftsart and IstAktiv. It never copies Austritt. The existing comment says as much: the exit date stays null on every object built here. The loaded type already has an Austritt value, so the data is there. It just isn't assigned.

The fix is one assignment, Austritt = Loaded.Austritt, placed next to Eintritt and Kündigungsdatum. I'm updating the comment too, so it no longer describes the old behaviour. The types probably line up, since the other date fields are copied directly the same way, but I'll confirm both declarations match. I should also check whether any caller relied on Austritt being null. A test should build a DynGruppenMg from a loaded row that has an exit date and assert it comes through, and it should also check that a null exit date stays null.